The tenant test in TenantTests fails when another test has already put a licence file into the test site copy. It expects the licence box on the tenant page always to say no licence file is found. It should pass either way: the box may show the "No licence file found" reason, or it may show the text of the licence file that is actually present.

Right now the tenant test assumes the site copy has no licence. After saving the tenant, it checks that the value of tbxLicenseKey contains "No licence file found". The test site copy under .run/site008test seems to be shared across test classes. AboutTests probably saves a made-up licence into licence/site.lic. If it runs first, the page shows that file's text and the assertion breaks. So the result depends on which tests run first.

I could clear the file before this test or force the tests into an order. I'd rather not, because that ties the test classes together and could undo what AboutTests set up. The simpler fix is to accept both states. The check passes if the box shows the no-licence reason. It also passes if site.lic exists under the repo path (PortalClient.RepoPath) and the box contains that file's text. I'll pass the actual box text as the assertion message so a failure shows what the page displayed. Nothing else needs to change.